The accounts view tests drive group actions such as move, rename, delete and properties by firing the underlying named action directly. A user never does that. They right-click a group or collection in the left tree and choose from its pop-up menu. So the tests would still pass if a menu item were missing, mislabelled or wired to the wrong action. The tests should take the user's path: right-click the node and choose the item by its visible label. The group's account list check should also confirm the protected and restorable byte figures and their totals.

Today each group test calls AccountsOpen to select a node in the left tree, then UI.AccountsDo with an action name such as "MoveGroup", "RenameGroup", "RemoveGroup" or "Properties". That activates the action object without going through any menu. A dialog that opens proves the action works. It does not prove that the pop-up menu offers the action, under what label, or only on the right kind of node. The deletion test shows the gap best. It uses the same "RemoveGroup" action for a group and for a collection, so it never checks that the menu says "Delete Group" on one and "Delete Collection" on the other.

The driver is gaining right-click helpers: AccountsRightClickNode for a left-tree node and AccountsRightClickAccount for a row in the account list. AccountsPopupItem is changing too. It no longer takes a UIManager popup path like "/GroupPopup"; it picks from whatever menu the right-click popped up. In this file I want two small private helpers so each test reads as one line. AccountsNodeMenu first calls AccountsOpen, so the node is selected and the right-hand pane shows what it normally would. It then right-clicks the node and picks the item. AccountsAccountMenu right-clicks an account row and picks the item. Both take the item as params, so a submenu path such as "Advanced" then "Delete Now" works the same way as a top-level label.

I considered keeping AccountsDo and only asserting the menu's labels separately. That tests two things that could drift apart. Picking the item from the real menu ties the label to the behaviour in one step. I also keep the explicit AccountsOpen before the right-click rather than relying on the right-click alone to select the node. Other tests depend on the view state after a normal selection, and some open a particular page first, such as the certificate tab.

The edge cases I care about are these. A right-click on an account row has to keep any existing multi-selection, because the size-change test selects two accounts before opening the menu. Labels matter exactly, including the trailing ellipses on "Move..." and "Rename...", and "Configure" for properties. AccountsOpenProperties now goes through "Configure", so every properties test uses the menu without further edits. The deletion test hits both the group and collection forms of the menu item, plus the refusal messages for non-empty ones.

Other test files change in step: the certificate and search paths, and the account actions like disable, delete, change size and change storage server. Those call AccountsNodeMenu and AccountsAccountMenu, so the helpers probably need to be reachable from them, likely as a shared partial class. One account test used to assert that "SetFileServerIP" is not offered. It now reaches that item through the Advanced submenu, and its comment says the console was started with OverrideSSIP. That fixture expectation still needs a check.

Separately, the account list test only checked name, size and enabled columns. I'm adding columns 16, 29 and 30: bytes protected, protected in all, and restorable. For bluebird-sql that gives 350748672, 350748672 and 701497344. For bluebird-web it gives 322437120, 322437120 and 644874240. The totals row should be their sums: 673185792, 673185792 and 1346371584. That pins both that the server's figures reach the grid and that the totals row sums these columns.